In DPM documents, every plain numeric lookup cell shows the separately read enum text instead of its actual value, because the code treats all numeric cells as percent cells. Only percent-type cells and enumeration cells should show the enum text. Ordinary numbers must show their real values, formatted by culture, so that DPM documents show correct figures.

Three places in this lookup class decide when to use the enum text, and today all three check `DataType == DataType.Numeric || DataType == DataType.Enumeration`. Two are in the value getter: one picks `LastReadEnumValue` over `LastReadValue` before formatting by culture, and the other is the DPM branch that sets `val` from `LastReadEnumValue`. The third is the formatted-display getter, which formats `DataObject.FormattedDisplayValue`. The comment above the first check says the special case is meant for percent and enumeration types. Testing `Numeric` makes it far too broad: every ordinary number gets its enum text, which is probably empty or wrong.

The fix is to test for a percent data type in all three places. The `DataType` enum has no percent member yet, so I add `AbsolutePercent` after `FilingIndicator`, as other adaptors already use that name. I keep the check as a plain type comparison rather than inspecting the value's format, so it matches how the code already decides. Tests should check that a DPM numeric cell returns `LastReadValue` while percent and enumeration cells return the enum text. They should also cover the DPM `val` path.